The admin pages that take dates accept whatever is typed and store it unchanged. On the next-period page (WebAwardNext.aspx) and the draw-record page (webAwardRecordAdd.aspx), a date like 2026-13-45 or 2026-02-30 is saved as if it were real. After that, Login.aspx and the history pages can fail to open. Valid entries such as "9" and "5" for a time, or 2026/12/13 for a date, end up stored in different text forms, so range filters compare them wrongly. Impossible dates should be refused with the usual 提示信息 alert, leaving nothing written. Valid dates should be stored in one consistent form, and every page should keep opening.

Today the next-period save probably builds tmwinstart and the other period times by joining the date box with the hour and minute boxes as text. The existing test expects "2026-12-01 08:00" read back from TmNoWin. That is exactly the typed pieces glued together with no seconds, which suggests nothing parses the value first. The draw-record page likely does the same with Ttmwindate into TmNoKJ.TmDate. So the stored value is only as good as what the admin typed.

That causes two problems. An impossible date like 2026-13-45 or 2026-02-30 gets written, and later reads that treat the column as a date probably throw. That would explain why Login.aspx, which shows the current period, and WebWinResult.aspx, which lists draws, stop opening. Valid but unpadded or slash-separated input is stored in a different shape from padded input. Any filter that compares dates as text then orders them wrongly, because "2026-12-05" sorts before "2026-12-1" as a string. The history filter likely has this problem with an unpadded start date.

I want to parse each typed date, and each date plus hour and minute, into a real DateTime before writing anything. If parsing fails, I show the 提示信息 alert and return without touching the table. If it succeeds, I write the value in the same form Jet returns for a date-time, for example "2026-12-01 09:05:00", and "2026-12-13" for a plain draw date. I could pad the hour and minute strings or check the format with a pattern instead. But that would still let 2026-02-30 through, and only a real calendar parse rejects it. Parsing also accepts 2026/12/13 and turns it into the stored dash form. Reading the values back should go through the same conversion, so the period page shows the start hour box as "09" and the minute box as "05".

The edge cases are a month past 12, a day past the month's length, single-digit hours and minutes, slash separators, and date-range parameters typed without padding. The refusal must happen before any write. For the next period, tmwinno must stay 26001 and Login must still show 第26001期. For a refused draw, TmNoKJ must stay empty. The history date filters probably also need to parse date_start and date_end and compare them as dates, not as text, so "2026-12-1" still covers a bet on 12-05. That code still needs a look alongside the two admin pages.

In the draw tests I am pulling the next-period post into a small shared helper that takes only the browser and the draw date. The happy-path test and the new refusal test then post the same form. The helper uses "9" and "5" on purpose, so the normalisation is always exercised.

The tests should pin these behaviours. The stored start is "2026-12-01 09:05:00", and the page shows 09 and 05 again. A draw date typed as 2026/12/13 is stored as "2026-12-13". A period posted with 2026-13-45 gets the alert, no completion message, and an unchanged period, and Login still opens. A draw dated 2026-02-30 gets the alert and writes no TmNoKJ row. WebWinResult.aspx then returns OK. The history tests move M1's bets to 12-05 and use an unpadded 2026-12-1 start, so a text comparison would drop them.